The staff promotion view's load and promote logic goes through helper wrappers with unclear names, such as BaseObjectEqualityChecker, BaseObjectInequality, ObjectIdentityChecker, PlayerFactory, ContractHolder2, InstanceHolder1214 and SingletonHolder028. Their names hide what each call does, which makes the view hard to read, debug or change. The code should say plainly where the game context comes from, how the managed person is resolved, and when a team gets written back.

At present `Load` takes the `GameContext2` from `ObjectAccessor.GetContext(this)`. It searches `StaffList` with `ObjectIdentityChecker.AreIdentical` on `MetaData`, then compares the result with `StateSlot100.Owner` through `BaseObjectEqualityChecker.AreEqual`. When they match, it builds `managingClub` with `PlayerFactory.Create`; otherwise it uses `ContractHolder2.Create`. Both calls receive a game save fetched through two more holder calls. The promote path uses `BaseObjectInequality.AreDifferent` to decide whether each old team gets `ReplaceStaff` and `GameObjectManager.WriteObject`. I want these calls to say what they do. The context becomes `Window.GetWindow(this).DataContext`. Identity becomes `object.ReferenceEquals`. The comparisons become `==` and `!=`. The person is resolved with `ptr.GetObject<Player>` or `ptr.GetObject<PlayerStaff>` against `MainWindow.GameContext`. The sibling views (player team page, name editor, team combo) get the same treatment, so all of them follow one pattern.

The main risk is semantics. `==` on these game objects only matches `AreEqual` if `BaseObject` overloads the operator the same way, and that still needs a look. Otherwise the owner branch and the skip-owner write-back could flip. `Window.GetWindow(this)` returns null when the page is not hosted, and the `MainWindow` cast assumes that host. Tests should pin three things: the owner case yields a `Player` and any other case yields a `PlayerStaff`; a swap writes only the non-owner teams; and a repeated `Load` behaves the same as before.